The tests need to drive grids the way a user does. They should be able to type a new value into a grid cell and then save it, for example a neighbourhood fee confirmed with the batch-update button or a product price confirmed with F10. Right now the only way to click the middle of a tile or button is a private helper inside the Lorsa Rio tests. Other test classes cannot use it. The tile-clicking and the new cell-typing should be available to every test class so these cases can be covered.

In this test class, a private Shared `Clique` sends WM_LBUTTONDOWN and WM_LBUTTONUP to the middle of a control through the control's own `WndProc`. It is reached by reflection and uses the control's half height and half width as the coordinates. The class uses it to pick the "MARIA" user tile and the "LANCHES" family tile. The shared `Mouse` module already does the same kind of thing for grid double clicks, and the parameters and stock tests now need a click on a plain button (`Button1`) as well as typing into a grid cell. Keeping a private copy here while adding another in the module would leave two identical senders that could drift apart. So I am moving the tile click into `Mouse` as `Clique_No_Controle`, next to a new `Digitar_Na_Celula`, and both share one cached `WndProc` field.

In this file, that means deleting `Clique` and calling `Clique_No_Controle` at its two call sites. The messages and coordinates stay exactly the same, so both tile picks should behave as before. The class's own `WndProc` field stays, because `Tecla` still uses it to send a key. Its comment now talks only about the key.

The module is probably imported project-wide, since the existing `Clique_Duplo` is used without qualification. I still need to confirm that the name resolves from this class. Both tile tests should pass unchanged. The new grid-typing tests should pin that the saved values reach the database. Those tests are 7.50 for Vila Nova and 0.90 for PAO.